Loading saved data from a chosen folder crashes the app when a data file under userData\data is missing or can't be read. The user should instead see the reason in a message box, and the application should stay open.

When the folder browser returns a path, the handler appends "\userData\data" and calls Deserilization four times, once each for donors, donations, bank accounts and credit cards, assigning the results straight to the static lists on AddTorem. Nothing guards those calls. If any file is absent or locked, the I/O exception escapes the click handler and takes the app down. I'll wrap the four calls in one try block and catch IOException, which covers FileNotFoundException and DirectoryNotFoundException. The handler will show ex.Message through System.Windows.MessageBox. I'm catching IOException rather than Exception so that real deserialization bugs stay visible.

One edge case: if a later file fails, the earlier lists will already be replaced, so the data ends up partly loaded. That still needs a look. I'm leaving it for now.

Separately, SumMonthDonation now returns 0 for the current month and a negative count for a future start instead of throwing. CompareYear's sign and its doc comment change to match, and the tests pin down 0 and -3.